The fleet panel in the viewer lists every ship in the fleet, including ones with no role: no railgun, no welder and no weapon. Those entries are clutter and cannot contribute to an attack. The panel should leave them out and show only ships that can actually do something.

Today the viewer tab builds a FleetShipTile for every entry in snapshot.Autopilot.FleetShips. A ship whose Weapons count and other role indicators are all zero still gets a tile, and it looks the same as a real escort. The fix belongs where the tiles are built. I filter there rather than in the snapshot because the plug-in side still needs to report every ship. The rule I am going for is that a ship is shown if it has a railgun, a welder or a weapon. I still need to check which fields the FleetShip type has for railguns and welders, and keep the check in one place so that any other code that counts fleet ships stays consistent with it.

For the test, I extend the existing viewer-tabs scenario. Alongside the armed escort 902 I add a second ship, RemoteId 903, with no role fields set. After Render, no FleetShipTile with RemoteId 903 should exist. The rest of the scenario, including the attack target and the start button, should run on unchanged, which shows the filter does not hide the armed escort or disturb the flow.